The S401 master window (frmModuloMaster) no longer builds against the current project model. Its references to the project type, the editor interface and the module-type enum point at places that no longer exist, and its data-validity property does not satisfy the closing interface it claims to implement. It should compile again and still open the S401 configuration editor for S401 modules, so the older module windows keep working.

Right now the form stores its project as Moduli.TWS and casts ctlMod to Controlli.IctlModulo inside DatiOK. It picks the editor with Case Moduli.Modulo.TipoModulo.S401. TWS now lives as a partial class outside the Moduli namespace, with its own OpzioniTWS nested class. The new ctlS401 implements IctlModulo unqualified, so the Controlli path probably no longer resolves either. The module type appears to be matched through Config.TipoModulo, and its member is probably spelled S401s. That name is odd, so I'll confirm it against the enum before relying on it. DatiOK is a plain public property, but the class implements IChiusura. If IChiusura declares DatiOK, as I expect, the property needs an explicit Implements clause or the build fails.

The fix is just to point each reference at where the type really lives now, not to keep the old names alive through aliases. The behaviour stays as it is. Only S401 gets a ctlS401 editor, any other type leaves the form empty, and DatiOK returns True when there's no editor. The cast still throws if an editor doesn't implement IctlModulo. A test should check three things: an S401 module gets a ctlS401, another type leaves ctlMod empty, and DatiOK follows the editor's IsOK.